A schedule with an end date goes into outage as soon as midnight of that end date has passed. So the last day the user picked is lost. The whole end day should stay active, with outage starting at midnight after it. Also, a schedule whose daily frequency timeframe is Days cannot be rendered as a string today. It throws instead of describing itself, and it should describe itself like any other schedule.

PolicySchedule.InOutagePeriod treats endDay as midnight of the end day and returns true when endDay < datetime. That means noon on the end day already counts as outage. I'll change the test to endDay.AddDays(1) <= datetime, so outage begins exactly at the following midnight and the boundary belongs to the outage. The management console has the same activeEnd < now check in two places. Both need the matching activeEnd.AddDays(1) <= now change, or the console and the schedule will disagree about the last day.

Separately, the timeFrames and timeFramesShort maps only hold Minutes and Hours. Their indexer throws KeyNotFoundException for Days. Adding Days entries ("day" in both) fixes both renderings, and the summary comment should drop its claim that Days is missing. The test should pin noon on the end day as active and noon the next day as outage. It should also check that ToShortString with a Days timeframe starts "Every 4 days,".